The observation field (@Obs) saved with an order is filled from the request's Message text instead of the customer's remarks. Orders therefore carry the wrong note, or none at all, while the remarks the customer actually typed are lost. The saved observation should hold the request's remarks.

When the order is saved, the command builds its parameters from the request. The discount code, sale store and sale ticket parameters map correctly. The @Obs parameter, however, is filled from request.Message, trimmed, with null becoming an empty string. The request also has a Remarks property, which is the text meant to become the order's observation. Message is probably used for something else, so right now the observation column gets unrelated text or nothing.

The fix is small: @Obs should read request.Remarks and keep the same null-coalesce-and-trim handling, so a missing remark still goes in as an empty string and never as NULL. I should still check whether Message is read anywhere else in this path before I assume it is unused here. A test should pin down three things: Remarks with padding arrives trimmed in @Obs, a null Remarks gives an empty @Obs, and a Message value never leaks into @Obs.